In the proration logic that picks a benefit package amount, the local flags returned from the proration-info and issuance-status lookups have names that describe date comparisons ("first issuance date equal", "first issuance already exists", "any child's first issuance after…"). They don't say which issuance scenario each flag stands for: new issue, reissue, reload, or a VOC transfer getting its first issuance. That makes the full-benefit and reissue rules hard to read and easy to get wrong. The flags and nearby comments should be named after those scenarios, and behaviour must not change at all.

Right now the method gets four flags through out parameters. GetProrationInfo returns anyChildsFirstIssuanceAfter, and GetIssuanceStatus returns firstIssuanceDateEqual, firstIssuanceAlreadyExists and anyChildsFirstIssuanceAfterFirstUseDate. The logic then grants PackageAmount.Full when the first flag from GetIssuanceStatus is set with an override, or when the GetProrationInfo flag is set. It stops reuse of another FEBT's items when the first status flag is set, or when the second is set with no override and no IsReIssueProrationOriginal setting. It recomputes age and birth proration when the second or third status flag is set. The comments already talk in terms of reissues and transfers, but the names talk about dates and children, so a reader has to work out the mapping by hand.

I want to rename the locals only: fullTransferForVOC, forNewIssue, forReIssue and forReload. I'll also reword the comment on the full-benefit branch so it says "override on a new issue, or a VOC transfer getting its first issuance". I'm not touching the signatures of GetProrationInfo or GetIssuanceStatus. Changing those would reach every caller, and the confusion sits here. Keeping the argument order exactly as it is matters, because each out slot has to keep feeding the same branch. I still need to check inside GetIssuanceStatus that its third output really means a reload, and inside GetProrationInfo that its flag really means a VOC transfer's first issuance. If either doesn't hold, the new name would mislead more than the old one. The existing comment "actually means Reissues and Transfer only" sits next to forReload, so I'll check whether it still reads right once that flag is named a reload.

Since nothing should change in behaviour, tests should pin down the current results. An override on a new issue gives the full package, and so does a VOC transfer's first issuance. A reissue with no override and IsReIssueProrationOriginal off doesn't reuse another FEBT's items. Reissue and reload paths recompute age and birth proration.